When the Linux 3D storage client connects, two things go wrong. The connection-state messages on the console stop after a while: the handler registered on the connection listener is probably collected. Also, the client never sets up its application settings serializer, so the parts of the core that keep their settings through it, the database keeper among them, have nowhere to store them. The client should keep printing every connection state for as long as it runs. It should also persist its settings per server and login, the way the Windows client app does.

Right now Connect builds the credentials from the stored connection settings and subscribes a lambda to _connectionListener.ConnectionStateChanged. It then creates the cache folder and builds the LinuxContextWrapper with a ConnectionSettingsStore and the local cache path. As far as I can tell the listener keeps its handlers through weak references. A lambda that captures nothing, or only a closure, has no strong owner besides that subscription, so the collector can drop it and the state messages go quiet. The fix is to point the subscription at an instance method of App, PrintConnectionState, with the same output text. The App object lives as long as the application, so the delegate's target stays reachable. I could keep a lambda and store it in a field, but a named method is simpler, and a comment will say why a lambda won't do. The unqualified ConnectionStateEventArgs name may now be ambiguous once the Core namespace is imported, so I alias it to the Common.Connection type.

The second gap is settings persistence. The Windows ClientApp sets LayoutSerializer's application settings serializer before building the core. Here nothing does, so anything that saves through it, the database keeper probably among them, either fails or loses its state. I'll call LayoutSerializer.SetApplicationSettingsSerializer at the start of Connect, with a SettingsSerializer built from a SettingsStoreFactory over this app and LocalCachePath, a CommonKnownTypeProvider, and ProductName. The factory needs to know whose settings it is storing. That is why App also implements IUserNameProvider.

UserName joins the server and the login with a hyphen, the same name ClientApp uses. The login is first passed through TrimQuotes, and the whole name through RemoveInvalidFileNameCharacters, because it becomes a folder name. Edge cases: a server URL contains colons and slashes, and the sanitizing is what handles those. A login stored in quotes must not leave quote characters in the path. Connect may also run more than once. Setting the serializer again is probably harmless, but it is worth checking whether LayoutSerializer tolerates that. The same goes for subscribing the method again, which would print each state twice.

A test should connect, force a full garbage collection, then drive a state change and check the line still reaches the console. Another should check UserName for a server with a port and a quoted login: no invalid file-name characters, no quotes. A third should confirm the settings files show up under the local cache path after the core has saved something.